The WPF test code has small bits of needless noise. Two printer lookups copy the installed-printer list into an array before searching it, and similar redundant casts and temporaries appear elsewhere. The goal is to remove these without changing any test behaviour, so the tests read more simply.

In the two print tests, both lookups for "Microsoft Print to PDF" do the same thing. They take PrinterSettings.InstalledPrinters, apply Cast<string>(), then ToArray(), then FirstOrDefault with a case-insensitive IndexOf test. The ToArray() does nothing useful. FirstOrDefault already walks the sequence in order and stops at the first match. Dropping ToArray() keeps the comment's promise that the first match wins, and it keeps the null check that leads to the "跳过" skip message. The same tidy-up probably fits the nearby test files. Those have casts to ItemsControl or Selector on values that are probably already ComboBoxes, a literal 10 where UpdateChecker.TimeoutSeconds exists, and a match temporary that is returned straight away.

None of this changes what the tests assert. The main thing to check is that the code still compiles and that these tests report the same results on a machine with the PDF printer and on one without it.